Message objects whose GetHashCode includes a collection property, such as Subject on this COCT_MT470012CA class, hash that collection by reference. Two objects with identical content therefore get different hash codes. Hash codes should follow the contents so that hashing agrees with value equality, which matters for dictionaries, sets and deduplication.

The GetHashCode in this COCT_MT470012CA class chains ClassCode, MoodCode, Receiver and Subject with a multiply-by-17 pattern. Subject appears to be a collection type, so calling GetHashCode on it probably returns the default reference-based hash. Two messages with equal Subject lists end up with different hashes, which breaks the Equals/GetHashCode contract if Equals compares contents. The same flaw shows up in many generated classes, including RCMR, POIZ, PORX, PRPA and PRLO, so I want one consistent fix everywhere.

I fold the elements with LINQ's Aggregate, starting at 0 and using 17 * h plus each element's hash, with 0 for null elements. This keeps the file's existing hash style, respects element order, and keeps the outer null check. An empty collection hashes to 0, the same as a null one, which is acceptable. Files that lack it need a using for System.Linq, and this file still needs a check for it. A test should build two instances with equal but separate Subject lists, including a null element, and assert that their hashes match.